The enemy script, and several other gameplay scripts, assign the result of every `Instantiate` call (creation effect, explosions) to a local `Transform` through an explicit cast, and then never use that local. The shot-spawning code also casts a result that is probably already typed. This clutters the code, draws analyzer hints, and relies on a cast that could throw at runtime if a prefab field's type ever changes. Tidy these spawn calls so the scripts read cleanly. Gameplay must stay exactly the same: the same effects and shots spawn in the same places.

In the enemy's setup, death check and `OnCollisionEnter`, the code declares a `Transform` local (`emitter_1`, `prefab`, `expl`) and assigns it `(Transform) Instantiate(...)` for `createeffect` or `explosion_1`. None of these locals is read afterwards. The spawn is the only thing that matters. The one place where the result is used is the firing branch. There `ShootClone` is kept so the bullet can get a force along the enemy's up axis. Its explicit cast looks redundant, which probably means `bulletShoot_1` is a `Transform` field and the generic overload already returns `Transform`. I'll confirm the field type before dropping the cast.

The simplest fix is to call `Instantiate` as a statement wherever the result is discarded, and to keep `ShootClone` but without the cast. I could instead keep the locals and use them, for example to parent or auto-destroy the effects. That would change behaviour, though, and the goal here is cleanup only. Removing the casts also removes a possible `InvalidCastException` if a prefab field's declared type ever stops matching `Transform`.

Ordering is one thing to keep in mind. In the death branch and one collision branch, `Destroy(gameObject, 0)` runs before the explosion spawns. Destruction is deferred to the end of the frame, so `transform.position` is still valid, and I'm keeping that order as it is. The score updates through `SCOREDRAW` stay untouched. The `Random.Range(0, 30) > 28` firing gate also stays as is.

The same pattern appears in the other enemy script (`AI2`), in the projectile script `TAV`, and in `EnemyCreator_1`. I'll clean them the same way so the codebase stays consistent. In `EnemyCreator_1`, the `RACOR > 0.5f` branch spawns `enemy_1` twice. I'll leave both calls so the spawn count doesn't change. Whether the double spawn is intended is unclear and probably needs a look.

A check should confirm that behaviour is the same as before. A creation effect should appear when an enemy starts. An explosion should appear on death, on stone collisions and on player collisions, with the score and shield updates still firing. Bullets should still spawn at the offset and move with force.